The hero doll test covers mastering a talent and renaming the hero, but it never exercises changing the hero's skin. A broken skin picker or save button would therefore go unnoticed. The test should also pick a skin, save it, and confirm that the game records the chosen skin.

The current test taps place 5, works through the talent flow, opens tab 2, and then drives the HeroHouse doll tab. It only uses the doll's ChangeName entry, types a name into the HeroChangeNamePopup, and checks that a too-short name is refused. Nothing in it touches the changeSkinPanel, so the path from tapping a skin item to the ChangeHero call is untested.

I'll extend this test rather than write a new one, because it already sets up a run with the doll tab open. Before the rename, it will tap the second scrollItemRef entry in changeSkinPanel/group and then call OnSaveButtonClick. The test should pin down that ChangeHero is called with a HeroSkinInfo whose Skin is 1. That means item #2 probably maps to skin index 1, and that mapping is worth checking. Since the test now covers skins, I'll rename it to say so.